The close-event handlers in the Cadastro view models name their event-arguments parameter `obj`. That name says nothing about what the value is, which makes the tab-closing and list-updating logic harder to read. These handlers should name it for what it holds, with behaviour unchanged.

In this view model, OnItemEditClose takes a CloseItemLinhaEventArgs called `obj`. It returns early when the parameter is null. Otherwise it matches the open tab by comparing each wrapper's Item.Id with the event's Item.Id and removes the match. The sibling handler that takes CloseItemEventArgs uses the same name. So do OnCloseItemLinhaEvent and OnCloseItemEvent, which check IsSave and then either append the item or copy its fields onto the existing wrapper. `obj` is a generic placeholder and reads poorly next to `item` and `x` in the lambdas. I'm renaming it to `args` across all four handlers so they stay consistent with each other.

This is a pure rename, so the null guard, the Id comparison and the removal logic stay exactly as they are. There is no new behaviour to test, and the existing tests for closing tabs and saving items should pass unchanged. Because these are private methods, I also need to confirm that no subscription or reflection-based wiring depends on the parameter name.